On the PC link settings screen, editing the connection (for example the first IP octet) and then leaving with 戻る (back) without confirming still changes the stored connection. For ai21 multi-shop setups, editing a shop's entry has the same problem. Edits should reach the stored settings only when the user confirms. Leaving with back should leave the saved address, port and store number as they were.

When the screen loads, it takes `pForm.Info.ComputerSet.接続先` by reference into `connection`. Any edit to the IP or port fields therefore changes the stored `IPInformation` object directly, whether or not the user ever confirms. For the multi-shop case, `connections` is a new `List`, but it still holds the same `IPInformationEx` objects. So adding or deleting shops is isolated, while editing one is not. `FileValueSet` then assigns the screen's objects straight back, so after confirming, the screen and the stored setting share instances again.

My fix is to copy on the way in and again on the way out. On load I use `new IPInformation(...)` for the single connection and `Select(c => new IPInformationEx(c)).ToList()` for the list. In `FileValueSet` I store fresh copies, so later edits on this screen cannot leak into settings that have already been confirmed.

This only works if the copy constructors are deep. `IPInformationEx`'s copy constructor currently shares the `店舗番号` `SettingStringValue` instance, so it has to create a new one instead. The base constructor is probably already deep; I should check that.

A test should open page 15 with the type set to calvalia, change the first IP octet to 9, leave with back, and assert that the stored IP is unchanged. Afterwards the test must restore the settings file.